A new ES200 configuration made from the Factory Default opens with Canadian Option off, yet the suite silence timer, suite resound timer and control module auto silence are editable. They should stay disabled until Canadian Option is ticked, and become editable once it is.

When settings load, the loader sets chkCanadianOption.Checked last so that its CheckedChanged handler can clear PAS and presignal. On the panels it names, the handler also enables the suite timers and cmbControlModuleAutoSilence. With the factory default the option is already unchecked, so assigning false probably raises no CheckedChanged. Those three controls then keep whatever Enabled state they had, which is evidently on. Nothing ever sets them off while the option is off.

I will disable txtSuiteSilenceTimer, txtSuiteResoundTimer and cmbControlModuleAutoSilence just before the checkbox assignment and leave enabling to the handler. That keeps a single place deciding when they turn on, including which panels qualify. I prefer this to calling the handler by hand, which would also run its PAS and presignal clearing. The comment needs to say the controls stay off until the handler runs. A test should open the ES200 factory default and check that the option is off and all three controls are disabled. It should then tick the option and check that all three are enabled. Finally it should move focus between the two timers and confirm that no range message appears, since such messages looped when both values were refused.